Language and country checks across the view models are written as bare numbers. Code compares AppData.Language or AppData.CountryId against 1, 2 or 3 to pick alerts, routes, scan pages, help links and images. Nothing says which market each number stands for. A reader has to remember that 1 is Indonesia, 2 is Vietnam and 3 is the Philippines, and it is easy to swap two of them or mistype one. These comparisons should name the market they mean, so the intent reads directly from the code. The behaviour for every value, including unknown ones, must stay exactly as it is.

In this view model, AppData.Language selects almost everything that differs per market. The contract-notice alerts use it: 2 gets the Vietnamese text, 1 the Indonesian and 3 the English. Any other value shows nothing. It also picks the post-login route. On iOS that is "/IDRMainPage", "/VNDMainPage" or "/PHPMainPage"; elsewhere it is AppData.MainURL, MainURL2 or MainURL3. The same value chooses the back-navigation target among the three exchange pages, and the scan page together with its ARC variant when CanRunNewRegisterUI is 1. Every one of these checks is a literal 1, 2 or 3. The only hint of meaning is the page name in the branch body.

The problem is readability and the risk of a silent mix-up. The alert branches already list the numbers out of order, 2, then 1, then 3. A reviewer cannot tell from the condition alone whether Vietnamese is really 2. The comments even describe the logic as "languages 1, 2 and 3", which says nothing useful. The same numbers also appear in AppData.CountryId checks in other view models and a view, for help URLs, Facebook pages and main-page navigation. So the mapping is one shared concept, not something local to this file.

There is already an enum for this: Models.Language.Types, with IDR, VND and PHP members. I'll compare against (int)Models.Language.Types.IDR, VND and PHP in place of the literals. Language and CountryId are ints, so the cast keeps the comparison an int-to-int check. Neither property's type has to change. I'm not turning AppData.Language into an enum-typed property. That would spread into persistence and every other reader, which is a much bigger change than this clarity fix. I'm also not folding the if-chains into a switch or a dictionary. Each site has its own fallbacks, such as the "LoginPage" default for goLogin. Keeping the structure identical keeps the change mechanical and easy to review.

This only stays behaviour-neutral if the enum's underlying values are exactly IDR = 1, VND = 2 and PHP = 3. I need to check the Types definition before relying on it. If it has no explicit values, or is ordered differently, every branch would quietly point to another market. Reusing the language enum for CountryId comparisons assumes the two numbering schemes match. They probably do, going by the URLs in those branches, but that is an assumption worth a look. Out-of-range values keep falling through exactly as now: no alert, goLogin stays "LoginPage", and the scan branch does nothing.

The same substitution belongs everywhere the literals appear. That covers the Back() handlers that choose exchange pages, the Indonesia, Vietnam and Philippines view models that pick the Image1 and Image2 gallery and photo images, and the country-specific help and store links. It also covers the social-page links in a view and the close and navigation logic keyed on CountryId. I'll search the project for "Language ==" and "CountryId ==" with numeric right-hand sides so none are left mixed. Several comments still describe "1, 2 or 3". Those are now only loosely accurate, and I may reword them.

A test should fix the enum values themselves: IDR equals 1, VND equals 2, PHP equals 3. That is the single place where a regression would hide. Beyond that, a small table test on the route selection would be useful. Each Language value should give the expected exchange page, and the iOS main-page string or the matching MainURL field. An unknown value such as 0 or 4 should still leave goLogin at "LoginPage".